In the avatar selection screen, a server the user added cannot be removed from the server list. When the list is opened, each server the user added should show a remove button, and built-in servers should not. Pressing it should take the server out of the list and out of the stored servers.

Right now this setup code gives the ServerSelection object a TMP_Dropdown and hands it to ServerSelectionDropdown as m_dropdown. It never gives that dropdown a template. With no template, the opened list has no per-item objects that could carry a remove button. So the fix belongs here: I build a template under ServerSelection with Content/Item inside it. The item gets a Toggle and a ServerDropdownItem. I wire that item's Text to an ItemLabel TextMeshProUGUI, which also becomes the dropdown's itemText, and its btnRemoveServer to a RemoveServer Button.

TMP_Dropdown expects its template to start inactive, so I deactivate it before assigning its RectTransform. I'm relying on ServerDropdownItem to hide the button on built-in servers and to do the removal; that still needs a look. The test should open the list and check three things: RemoveServer is inactive on "Item 0: Local" and active on "Item 1: Mine"; clicking it drops "Mine" from the options; and GetUserServers then returns false.